The flower gimmick has star, body and dead colliders, but nothing sets them or lets a stage event switch between them. When a star event fires, the flower should become killable: only its star collider active. When the event ends, its normal colliders should come back.

Today the flower class only declares `_Rigid`, `_Dead`, `_Body` and `_Star` as defaults. Nothing assigns them, and nothing answers a custom message, so a star event sent to the flower does nothing. The turtle gets the same treatment alongside this. There, each collider comes from a child named after it, and `OnReceiveCustom(bool)` flips the colliders. I'm mirroring that so the stage-event sender can treat both enemies alike. It probably goes through the `IRecieverCustomMessage` contract the tests use, but I still need to check whether the flower class declares it.

In `Awake` I fetch the Rigidbody2D from the object itself and the colliders from the "Dead", "Body" and "Star" children. If a child is missing, `Find` returns null and the `GetComponent` call on it throws, which surfaces a broken prefab early. The star collider follows the flag, and dead and body follow its inverse. Unlike the turtle, I keep no star-state field, since nothing reads it. A test should send true and then false, and check all three colliders' enabled state each time.